The audio encoder settings group does nothing useful yet. Entering it shows the set button, but nothing the user picks (codec, bitrate, sample rate, multicast address, port and TTL) is ever written to the camera. The preset list has a similar gap: clicking a row cannot move the camera to that preset. Users want both. Audio choices should reach the selected audio encoder configuration on the camera, and any problem, including bad numeric input, should be reported in an error dialog. Clicking a preset row should drive the PTZ head to the named preset.

Today grpAudioSourceSetting_Enter makes btnAudioSourceSet visible and then awaits a Task.Run whose body is empty. No client is built, no control is read and nothing is sent. The preset grid dgvPreset also has no handler that calls GotoPreset. The audio combos and the multicast text boxes exist only for display. Any change a user makes there is lost.

For the audio path I follow the connection pattern the other handlers use. I flush a pending grid edit into editCellsIndex and call PrepareConnection. I build an OnvifConnector and binding, then create the device client. I read the camera clock and pass it to SetCameraDateTime. Then I create the device client again, so later calls use a client built after the clock sync. If any of that throws, I set bolBreakFlag and call ErrorMessage. The media client from mediaXAddr is created only when the break flag is clear. I keep this sequence rather than reusing an existing client because every other handler builds its own clients this way. The camera may reject requests if its clock is off.

Next I read the UI state. The combo box reads go through Invoke because the code runs on a worker. I turn the selection in cmbAudioEncoderConfigName into an index into getConfigCaptions.Item4.Configurations. The list may start with a "なし" entry, so this mapping needs careful checking. The encoding name maps to G711, G726 or AAC, with G711 as the fallback. Bitrate and sample rate are parsed with int.Parse. When chkFixedIp is checked, the multicast address type is set to IPv4, the address comes from txbMultiCastIPAddress, and port and TTL are parsed from their text boxes. When it is unchecked, only the address is reset to 0.0.0.0, and port and TTL keep what the camera reported. I send the result with SetAudioEncoderConfiguration and persistence set to true. If that call fails, I fall back to AddAudioEncoderConfiguration for the profile at iProfName. Finish then runs.

The outer catch in that method does what the other handlers do. It sets bolProgressEnd and bolfp, waits 500 ms, and shows the exception text in a CenterMessageBox on the UI thread. This catch handles parse failures, so a non-numeric port or bitrate stops before anything is sent. It relies on getConfigCaptions and getProfilesResponse having been filled by an earlier read, which probably happens when the form loads its configurations. I still need to check that.

For presets, btnMove_Click takes DataGridViewCellEventArgs so that it can hang off the grid's cell click event. That wiring has to be added where the grid's events are set up, probably in the designer file. The method reuses the existing onvifConnector, so a connection must already exist. It rebuilds the binding and device client, syncs the clock, builds the PTZ client from ptzXAddr, reads the preset from column 1 of the clicked row, and calls GotoPreset with a default PTZSpeed. Errors inside the worker are caught there and go nowhere, so a failed move is silent. That reporting still needs a look.

A test should check several things. Each encoding string must produce the matching enum value. A non-numeric bitrate, sample rate, port or TTL must produce the error dialog and no Set call. The unchecked multicast case must change only the address. A failing Set must lead to an Add against the current profile token. The configuration the user selected must be the one that is written. The preset name sent must come from column 1 of the clicked row.